The plumbing test for a new player's island scene only checks where things end up right after boot. It never lets the scene run, so errors raised in the first frames go unnoticed. Its raft check also just counts children instead of confirming the raft is actually placed at its spawn point. The test should let the scene run for a while without any error and then check real placement.

Today the test boots a new player and at once reads the PlayerSpawn and RaftSpawn tagged objects. It asserts that the player stands at the spawn, that the raft root has exactly one child, that the main camera's MiniMapReceiver is the origin, and that the HUDView is active. No frames pass, so anything that breaks in Update or Start after boot never shows up. Now that HomeLocation holds more scene pieces, such as the PreFoundation anchor mark and the BuildingVfx object, and the HUD looks up island marks, I want a real run of the scene. I'll wrap 30 frames in the ErrorLog helper from Tests.Controls, which means a new using, and assert that its Errors list is empty.

The placement asserts come after those frames, so they also cover anything that moves during startup. Counting the raft's children says nothing about where the raft is. Comparing the position of RaftSpawn's first child with the spawn transform's own position pins down placement. It still fails when there are no children, because GetChild(0) throws. The test name should add "AndRunsWithoutError" to say what it now covers.